Some buttons listed in the scene wiring cannot be clicked from the console because the lookup rejects them. Also, the text summaries skip legacy Unity UI Text labels and only report TextMeshPro text. Wired buttons should be clickable, and every visible label should appear in the output.

Click finds the button in Scenes.Wired by path. It then also requires that some object in Engine.RootObjects contain that button among its children. That check walks each root's whole hierarchy on each click until one contains the button. It also blocks buttons that are wired but not reachable from the tracked roots, probably ones under other scenes or persistent objects. The following guard already rejects a destroyed button (the implicit bool on the Unity object), a non-interactable one, and one inactive in the hierarchy. So I am dropping the root-containment test and relying on the wired entry plus that guard.

Texts only gathers TMP_Text, so labels built with UnityEngine.UI.Text are missing. I am concatenating both component types, still including inactive children and still filtering empty strings. The order is all TMP texts first, then all legacy Text ones. A test should check that a legacy-Text label appears in the output, and that clicking a wired button works while a destroyed or inactive one reports not interactable.